The SDProvisionGetOperationResults operation does not name its response element "Message" on the wire. Peers that expect that element may not read or produce the reply correctly. The contract should declare the response under the name "Message" so it interoperates reliably.

In the SMCoreContracts service contract, SDProvisionGetOperationResults already carries its operation contract and its fault contracts (SDAccessDeniedFault, SDInvalidConfigFault, SDNotSupportedFault). Its return value, an SDProvisionGetOperationResultsResponse, has no naming attribute. WCF therefore picks the name of the return part itself, probably derived from the operation name, rather than "Message". That name probably does not match what the service description or the other side expects, so serialization or deserialization of the reply can fail or come back empty.

The smallest fix is to put a MessageParameterAttribute with Name="Message" on the return value. That fixes the element name without touching the request or response types. I should still check whether the neighbouring operations, such as SDProvisionGetOperationStatus, follow the same pattern and whether they need the same treatment. A test should run a round trip of SDProvisionGetOperationResults and confirm the response body element is named "Message" and that the populated result deserializes.